The collision handling in UserCrack's hit logic has confusing local names. The hit duration passed to both users is called fCurTime, but it is not a current time. The random jitter applied to effect positions is named fxx1 and fyy1. The guard branch also copies the object's position into a throwaway vv1 before using it. Anyone tuning hit-stop or effect placement has to decode these names first. Please make this block read clearly, with names that say what each value means. Gameplay, sounds, timing and effect placement must behave exactly as they do now.

In UserCrack's collision handling, a local float fCurTime is set to 200 and passed to SetHitTime on m_sUser and sOtherUser, in both the guard branch and the normal-hit branch. The name suggests a clock reading, but it is a fixed hit-stop duration. Each branch also builds two random jitters, fxx1 and fyy1, each computed as randomf(0.5f) minus randomf(0.5f). These shift the position where effects spawn. The guard branch first copies pObj.transform.position into vv1 and calls AddEffect with vv1.z + fxx1, vv1.y + fyy1 and type 3. The hit branch reads pObj.transform.position directly for its three AddEffect calls with types 0, 1 and 2. So the two branches do the same thing in two different ways, and the names reveal nothing.

The fix is renaming only. fCurTime becomes fHitTime because that is how it is used. fxx1 and fyy1 become fOffsetX and fOffsetY because they are offsets. One catch is that the X offset is added to position.z, not position.x. That is presumably because this is a side-view game that maps world z to screen horizontal. I keep that pairing exactly and only rename the variables, so they describe their role rather than the axis they are added to. I also drop vv1 and read pObj.transform.position inline, matching the hit branch. I considered the opposite, caching the position in both branches. Reading it inline is the pattern already used three times, and the guard branch reads it only once, so nothing is lost.

The variables are declared separately in the if and else blocks, so using the same new names in both causes no scope conflict. The order of the randomf calls stays the same: X is computed before Y, each as a difference of two draws. Any code that depends on the random sequence therefore sees no change. Removing vv1 changes when the position is read only by one statement, and nothing between the old copy and the AddEffect call moves pObj. I should grep the project for fCurTime and similar names in sibling collision scripts. That is for consistency only, since these are locals and nothing outside the method can reference them.

A test should confirm that behavior is unchanged. In the guard case (m_fY above 0.1989379f with the other user's m_iATTACK equal to 1), both users get a hit time of 200, the "guard" sound plays, and one type-3 effect spawns within ±0.5 of the object's z/y. In the hit case, three effects of types 0, 1 and 2 spawn at one shared jittered point. In both cases sOtherUser.m_iATTACK still resets to 0 afterwards.